Clean up the desktop UI tests: they carry redundant casts such as casting `tv.Parent` to `Element` before reading `StyleId`. These casts add noise and warnings without changing behaviour. The wanted result is the same assertions in simpler form, so the tests read more clearly.

In the channel-list preview test, the assertions read `((Element)tv.Parent).StyleId` inside `App.OnUi`, before and after going back to TV. `Parent` is already typed as `Element` here. The same loop walks `e = e.Parent` into an `Element` variable without any cast, which supports this. So the cast does nothing, and I can access `tv.Parent.StyleId` directly. The check stays the same: the parent's StyleId is "TvPreview" while the panel is open and something else after returning. I leave the `(VisualElement)e` cast in the visibility loop alone, because there it really narrows the type.

The same tidy-up fits other test files. A pattern variable `p` that is re-cast to `View` can go, and so can an unused `var h = App.Host` in a test that probably doesn't use `h`. No new test is needed. The existing assertions must keep passing unchanged.